The spin wheel controller is hard to follow because its locals carry generic names like `num`, `component`, `vector` and `gameObject`. The same name `num` means a countdown in seconds in one method, a rotation amount in another and a distance in a third. The `gameObject` local also hides the MonoBehaviour property of the same name. I want these locals renamed to say what they hold, and casts that do nothing removed, so the wheel setup, free-spin countdown, spin start and nearest-slot lookup read clearly. Nothing the player sees or gets from a spin may change.

The controller does four things that matter here. During setup it instantiates 14 slot objects, each rotated 25.715 degrees further than the last. It parents them under `itemGroup`, assigns `listItems[i]`, alternates `sprSpinItem1` and `sprSpinItem2` by even and odd index, and calls `Init` on each. The update path formats the time left before the next free spin as hours, minutes and seconds, but only when `haveFreeSpin` is 0 and the value has changed since `lastCountNeed`. The spin start draws a rotation from `Random.Range(50, 150)` and passes it to `SpinCoroutine`. The result lookup walks `listSpinItems` for the icon closest to `iArrow`. The logic is fine. The problem is that every one of these steps uses a placeholder local name, so a reader has to work out from context what each `num` holds.

The worst case is `GameObject gameObject` in the setup loop. Inside a MonoBehaviour it hides the inherited `gameObject` property, so a later edit in that loop could easily touch the wrong object. I'll rename it to `spinItemObject` and the component local to `spinItem`. The countdown becomes `countNeed`, which pairs with the existing `lastCountNeed` field. The spin amount becomes `rotation`, and the loop value in the nearest search becomes `distance`, next to the existing `mindis`. The `vector` local exists only to be logged, so I'll inline `itemGroup.transform.position` into the `Debug.Log` call. The string concatenation still calls the same `ToString`, so the log text stays the same.

Two explicit casts can go. `25.715f * (float)i` promotes the int to float with or without the cast, so every slot angle stays exactly the same. `(float)Random.Range(50, 150)` is trickier. The arguments are int literals, so overload resolution still picks the integer `Random.Range`, with its exclusive upper bound, and the result converts to float implicitly. The rotation therefore stays a whole number from 50 to 149, which matches the comment above it. If someone later writes the bounds as float literals, the float overload would be chosen and the range and distribution would change. I'll leave the literals as ints and keep the comment as it is.

I considered deeper restructuring: pulling the `"00"` time formatting into a helper, or replacing the two-branch sprite choice with an expression. I'm deliberately holding back. The goal is readable names with no behaviour change. Reshaping control flow would make it harder to confirm that nothing moved, and the existing comments about the slot count and early-spent spins already describe the current structure.

No other file should need changes. Every renamed identifier is a method local, and the fields `lastCountNeed`, `listSpinItems`, `canSpin`, `spinning`, `spinCount` and the `SpinCoroutine` signature stay untouched. The order of the spin-count decrement, `Init`, and the coroutine start is also unchanged, so a spin is still spent before the animation.

A test should fix the observable behaviour so the rename is shown to be neutral. After setup there should be 14 items, with z rotations at multiples of 25.715 and sprites alternating from `sprSpinItem1` at index 0. The countdown text should read, for example, 01:01:01 for 3661 seconds remaining, and it should not be rewritten while the value is unchanged. Starting a spin should hand the coroutine a whole-number value from 50 to 149. The nearest-item search should return the slot whose icon is strictly closest to the arrow, keeping the first one found on a tie.